The test sources still carry cryptic labels such as "// J6" through "J9", and "J10"–"J15" in the class summaries. These are identifiers that mean nothing to someone reading the tests. Strip them so the test names and summaries describe the behaviour on their own, without a key to an outside numbering scheme.

In this test file, several [Fact] methods are preceded by a lone comment naming a code: J6 over LevelsAreClonedCopiedPastedMovedAndDeleted, J7 over ColorantsAndBasesAreMaintainedThroughTheLevels, J8 over FormulaDetailIsReadInMlAndGAndWrittenBack, and J9 over APlugInOverwritesFormulasOnlyWhenAskedAndTouchesALevelOnce. The method names already say what each test checks, so the codes add nothing. They also tie the suite to a numbering that readers of the code can't look up and that can drift. I'm deleting those comment lines outright rather than expanding them into prose, since the long descriptive names already do that job.

The same codes show up elsewhere. The ExportTests summary mentions J10 and J11, and the UtilitiesTests summary mentions J12–J15. Those summaries get reworded to keep the topic words (export, units, diagnostics, merging, advanced-search database, empty levels) and drop the codes. This is comment-only, so no assertions or behaviour change and nothing new needs testing. The existing tests should simply compile and pass as before. It's worth a quick search for any remaining "J" codes in other test files.